Three things go wrong in play today. A touch-only button that fades with the input scheme keeps reacting to InControl device changes after it is destroyed, so a stale listener fires on a dead object. Hint text that has faded out keeps losing alpha below zero, so fading it back in takes longer than it should. A UV sprite-sheet animation on a sheet that is not square picks the wrong rows and drifts off the sheet. I want each fixed and covered by the existing scene tests.

Today `ButtonFadeOnInputScheme` subscribes to the static `InControl.InputManager.OnActiveDeviceChanged` and never unsubscribes. The static event keeps the delegate after the component is gone. `InGameButtons` has the same leak on both `OnActiveDeviceChanged` and `OnDeviceDetached`. The fix is an `OnDestroy` that removes those handlers. `BackButtonFader` also keeps its colour and touch state in static fields, so every instance shares them; those fields should become per-instance. To test the leak, I destroy the fader with `DestroyImmediate`, read the non-public static `OnActiveDeviceChanged` field by reflection, and assert that no invocation target is the fader. I use `ReferenceEquals` because Unity's overloaded equality treats a destroyed object as null. One risk: if nothing else is listening, the field is null and `GetInvocationList` throws. Other listeners probably remain in that scene, but I should check.

`FadeScript` keeps adjusting alpha every frame once `fade` is set, and its helpers never clamp. A hint that is left faded out goes further below zero, so a later fade-in starts from a deep negative value. Clamping each helper to 0..1 with `Mathf.Clamp01` fixes this and leaves the per-frame loop alone. The doc comments that say alpha is unclamped have to change to match. The test waits a second after fading out, triggers a fade-in, and expects alpha between 0.4 and 0.6 after half a second.

In `UVSpriteAnimation`, the row comes from `numberOfSpritesVertical - index/numberOfSpritesVertical`. That divides by the row count, not the column count, and never wraps, so the y offset soon goes negative. The row should be `numberOfSpritesVertical - (index/numberOfSpritesHorizontal) % numberOfSpritesVertical`. The test sets the sign's sheet to four columns and leaves it at two rows. It steps frames until the offset changes, eight times, and asserts eight distinct cells with every y inside 0..1.